Sending exactly 8 records to a USB device shows no result message: the count 8 is also treated as "the user cancelled". In the ABCount, Count8800 and Count9800 result handlers, a real transfer of 8 rows should report normally, and a cancel should stay silent.

Right now ReturnMsg and the matching handlers for Count8800 and Count9800 treat zero or less as a USB failure and show the "USB连接不成功" message. They also treat a count of exactly 8 as the cancel code and return without any message. Because these counts can also hold a real row count, a genuine send of 8 rows looks the same as a cancel, and the user gets no feedback. The cause is the choice of sentinel. Any small positive number would clash the same way.

I'm moving the cancel code to int.MaxValue, a value no real row count will reach. A negative code would not work here, because the `<= 0` branch would catch it first and report a failure. I'm keeping the order of the checks and updating the comment to match. The cancel paths that currently assign 8 to these counts also need updating, probably in this same file, or a cancel will start showing whatever message a count of 8 leads to. A test should check three things: a send of 8 rows gives the normal result, a cancel shows nothing, and zero still shows the failure message.